Parse-failure reports from the entity readers are tagged with a severity member spelled in all caps, `Messages.Type.ERROR`, which does not follow the PascalCase naming used for enum members elsewhere in .NET code. The severity should be spelled `Messages.Type.Error`, and every reader in the Ifc4 and Ifc4x3Add2 namespaces should use that spelling. Nothing else about the reports should change: the message text, the returned success flag and the fallback values stored for unparsable attributes stay as they are. Only the naming becomes consistent.

Each reader in this file works the same way for every attribute of `IfcSubContractResource`. It takes the string at a fixed index, or "$" when the data list is too short, and tries `ImportIO.TryFromIfcString`. If that fails, it sets `res` to false and calls `Messages.Handle` with `Messages.Type.ERROR` and a text such as "IfcSubContractResource #id : Cannot parse Entry<IfcId> from …". It then stores a fallback. Single references fall back to `IfcId.Null` with `DataEntry.Null`. `baseCosts_9` falls back to `ImportIO.EmptyIfcIdCollection`. `predefinedType_11` falls back to the enum's `NULL` member.

The problem is only the severity member's spelling. `ERROR` is written in all caps, while idiomatic C# enum members use PascalCase. I plan to rename the member to `Error` in the `Messages.Type` declaration. That rename probably happens in a file I still need to open. Once it does, every `Messages.Type.ERROR` reference stops compiling. This reader, the Ifc4 `IfcSubContractResource` reader, the `IfcSubContractResourceType` reader and the `IfcDerivedUnit` reader all use it, so they all have to switch to `Messages.Type.Error`. Many more entity readers across both namespaces follow the same pattern, so I expect a large number of mechanical edits.

One alternative is to keep `ERROR` next to a new `Error`, marked obsolete, so that callers can move over gradually. I am not taking that route. Two members with the same meaning invite new code to keep using the old one, and `Messages.Handle` might compare severities by value, where a duplicate could cause confusion. A clean rename, with the compiler finding every call site, is simpler and leaves no second spelling behind. The other members of `Messages.Type`, warnings or information for example, need a look too. If any of them is also in all caps, renaming them in the same pass keeps the enum internally consistent, but I will check before deciding.

The edit must change only the enum reference. Each message string has to stay character for character the same, including the odd "Ifc4x3Add2.IfcSubContractResourceTypeEnum" form in the predefined-type message and the `IfcSubContractResource` prefix. Anything that filters or matches log text would break otherwise. The fallback assignments, the `res` / `succes_all` / `isValid` / `success` flags and the "$" default for missing trailing attributes all stay untouched. The comments about empty collections and the enum's null marker byte in the hash stay as well. They still describe the behaviour correctly.

Beyond the readers, I need to search for any other use of `Messages.Type.ERROR`. A message handler might switch on severity, map it to a console colour, or count errors, and such code would need the same edit. Serialization matters too: if a severity is ever written out by name, through `ToString()` or a config file, the visible text changes from "ERROR" to "Error". Anything that parses that text back would need updating, so I want to confirm whether such a path exists.

For tests, compiling the whole solution is the main check, because a leftover reference fails the build. Beyond that, a test should feed an `IfcSubContractResource` line with a malformed attribute and assert four things. Exactly one message is raised with severity `Messages.Type.Error`. Its text is unchanged. The reader returns false. The attribute holds the expected fallback: `IfcId.Null`, the empty collection for `baseCosts_9`, or `IfcSubContractResourceTypeEnum.NULL` for `predefinedType_11`. A second case with a well-formed line should confirm that no message is raised.